When driving the game through the text host, Show only reports the scene, texts, open panels, the ninja and the gold. Nothing tells me when a sprite or UI image moves, turns or rescales, or where the camera is, so animations and camera motion go unnoticed. Show should also report what moved since the previous call and give the camera's placement. Separately, a scene entered directly that is not a level (and is not the menu) should get level number -1, not whatever the lookup defaults to, while the menu keeps 0.

Show builds its report from UI texts, any GameObject whose name ends in "Panel", the NinjaController and the gold. It says nothing about transforms, so a sprite that slides or rotates between frames looks the same as one that stays still. EnterDirectly sets CurrentLevel with FirstOrDefault over the Levels pairs. When the scene is not a level value, that falls back to the default pair, so its key becomes 0, the same number the menu uses. Outside the menu the number should be -1. I will map "Menu" to 0 explicitly, look up the key for any other scene, and fall back to -1 if there is none.

For motion, I could dump every transform on every Show. That floods the output. Instead I keep a dictionary from GameObject to a pose string, covering objects with a SpriteRenderer or an Image. After each Show I replace it, and I print only the entries whose string differs from the previous one. Comparing strings rather than raw vectors fits because the pose is formatted coarsely. Euler angles are rounded to whole degrees and written invariantly, so float noise in rotation does not count as movement. Scale is appended only when it is not Vector3.one, which keeps the common case short. The camera line reuses the same pose helper. It is printed every time Camera.main exists, because a fixed reference point helps read the rest.

Edge cases. On the first Show there is no earlier snapshot, so nothing is reported as moved. Objects that appear or vanish between calls are not listed as moved, only ones present both times. The snapshot is rebuilt each call, so destroyed objects drop out instead of piling up. Position goes through Vector3's own string form. Small moves below its precision probably will not show, and that seems acceptable. A scene with no main camera simply omits the line.

A test should call Show, move or rotate a sprite, call Show again, and expect one "Moved since the last show" entry naming it. A third call with nothing changed should print no such line. It should also check that entering a non-level scene directly leaves CurrentLevel at -1 while "Menu" gives 0.